Three problems in the database utility helpers need fixing. The scalar-query wrapper that catches exceptions ignores the timeout and parameters it is given. The startup migrations that check information_schema for a foreign key and a column can match objects in other databases on a shared MySQL server. EscapeString produces wrong literals when the input contains backslashes. The wrapper should honour its arguments, the checks should look only at the current database, and escaped text should round-trip exactly.

The scalar wrapper takes command, connectionTimeout and parameters, but its try block calls Db.CurrentDatabase.ExecuteScalarCommand(command) directly. Any parameters are never bound, so a parameterised query fails or runs with wrong values, and the timeout is silently dropped. The fix is to delegate to the existing ExecuteScalar overload with all three arguments, which keeps the catch behaviour and avoids a second code path. The two migration checks have a similar gap. One looks for FK_UX_SD_Country_Region_CountryCodes in REFERENTIAL_CONSTRAINTS, and the other looks for Key2 on UX_SD_SyncLogs in information_schema.columns. Neither filters by schema. If another database on the same server has a match, the IF branch runs an ALTER against our table that can fail or act on a column or key that is not there. Filtering on CONSTRAINT_SCHEMA and table_schema against DATABASE() scopes them correctly. This assumes the connection has a default database selected, which it probably does, but that is worth confirming.

EscapeString only doubles single quotes. MySQL by default treats a backslash as an escape character, so a value ending in a backslash leaves the literal open, and sequences like \n are changed on the way in. I double backslashes before doubling quotes. Quote doubling never adds backslashes, so the two steps do not interfere, and null still returns null. If a server runs with NO_BACKSLASH_ESCAPES, the stored text would come back with doubled backslashes, so callers' sql_mode still needs a look. Tests should check that a parameterised scalar call gets its parameters through the wrapper, and that O'Brien, a trailing backslash and C:\path each store and read back unchanged.